The video display has no place to keep the rule trackers drawn for a single MineNia channel. Its area, stay, stop, miss, cross-wire, direction and pass-through trackers have nothing to be grouped under. Without that, the per-channel MineNia overlays cannot be stored or drawn together with the other analytics overlays.

The Video_Display namespace already carries per-product holders, such as the VisionCount block that follows, so MineNia needs its own sub-namespace, GraphicControls.Controls.PELBETRO_Specific.Video_Display.MineNia. In it I am defining a class that groups one channel's trackers. There are seven kinds of rule: area, stay, stop, miss, cross-wire, direction and pass-through. Each gets its own public ArrayList, initialised at declaration, so callers never see null and can add to a list right away. I use ArrayList instead of typed lists to keep the same style as the surrounding code, which probably stores trackers as untyped objects.

The class is only a data holder, so it has no logic of its own. The rendering and configuration code that fills and reads these lists still needs to be wired up, and I should check that code. The Screens rename in the client interface, where the array type becomes Screen_Descriptor, is part of the same display rework. A test should check that a new instance exposes all seven lists as empty and not null.